Toolstrip icons for the slice view and other theme icons do not load when the application runs on a platform that does not use backslash as its path separator. Icon paths should be built with the platform's own separator, so the same build finds its icons everywhere.

In this viewer, GetIconFolder builds its theme folder by hand with backslash literals, such as "\\theme_dark" followed by "\\etc\\slice_view_toolstrip". The caller then concatenates that onto Path.Combine(Application.StartupPath, RESOURCE_ICON_DIR). The concatenation is deliberate, because a leading separator would make Path.Combine treat the piece as rooted. On Windows the result is a valid path. On a platform whose separator is '/', the backslashes stay literal characters in the name, so the folder is never found. I want to keep the backslash literals and the concatenation, and convert backslashes to Path.DirectorySeparatorChar once, just before GetIconFolder returns. Rewriting every branch with Path.Combine would not work. It would lose the leading separator that the concatenation relies on, and it would spread the change across every theme branch.

GetThemeFolder in the profile class has the same pattern and gets the same conversion at its return. The comments that say these paths start with a backslash also need updating. A hard-coded @"icons\etc\check.png" in the 3D UI can simply be split into Path.Combine segments. A test should check that GetIconFolder for each theme contains no backslash when the separator is '/', and that the joined path still keeps the startup path.